A tree task meant to find the nearest object carrying a tag ignores its maxDistance setting. It stores the closest tagged object even when that object is far out of range. The task should fail when no tagged object lies within maxDistance, so trees can branch on what is actually nearby.

Right now the task calls GameObject.FindGameObjectsWithTag. It fails only when the array is empty. Otherwise it loops to find the nearest hit and writes its transform into storeTransform. maxDistance is never read, and the existing comment says so outright. A tree using this task to decide "is an enemy close enough" therefore always gets Success plus a transform, however far away the target is.

The smallest fix is one check after the loop: if the distance from transform.position to the nearest object is greater than maxDistance.Value, return Failure. I leave storeTransform untouched in that case. Checking only the nearest is enough, because when it is out of range every other hit is too. I don't filter inside the loop, since that is more work for the same answer. The test is strict greater-than, so an object exactly at maxDistance still counts as found.

I also need to reword the comment on the empty case, because emptiness is no longer the only way to fail. A test should place a tagged object just outside the range and expect Failure with the stored transform unchanged. It should then move the object inside the range and expect Success with that transform stored.